The word- and token-extraction helpers in the editor, and the scroll-up/down calculation, are hard to read. They use names like ret, p, s, t and arr, hold temporaries that are used only once, and take single characters through one-character substrings. Anyone changing autocomplete or scrolling has to decode these names before making a change. I want these spots to read clearly, with descriptive names and no needless intermediates. Behaviour must stay exactly as it is: the same words, tokens and scroll positions for the same input.

Three spots in this file need work. The scroll handler works out a clamped value into tmp and only then assigns Math.Max(0, tmp) to verticalScroll.Value. The method that returns the word before the caret collects characters backwards into ret. It reads each one as s = line.Substring(n,1) and then p = s[0], reverses a char array t, and trims. The token method that takes offset and ignoreChars does the same with an ArrayList named arr. All of these work. The problem is that names like p, s, t and ret say nothing about what they hold, and the substring-then-index step hides the fact that the code is just reading one character.

I'll keep the algorithm and make it clearer. The scroll clamp becomes a single assignment with the same Min/Max nesting. In the word method, ret becomes word and p becomes character, and in the token method ret becomes token. arr becomes ignoreList, and t becomes characters in both. The s temporaries go away and line[n] replaces the Substring call. I could pull the reverse-and-trim into a shared helper, since both methods end the same way. But the loop conditions differ: one stops at space or newline, the other checks Separators and the ignore list. Merging them would be a bigger change than a readability pass needs, so I'll leave the structure alone. Some nearby code in other files gets the same treatment: the autocomplete list's cast to EditBox and the empty-array return for an out-of-range start.

The edge cases are about bounds. In the word method, n is capped at line.Length and decremented before it is read, so line[n] always stays in range, just as the substring did. The token method takes n from CaretColumn - offset with no cap at the line length. If the caret ever sits past the end of the line, the old code threw ArgumentOutOfRangeException from Substring. The indexer throws IndexOutOfRangeException instead. I need to check whether any caller catches the specific exception type. Apart from that, the loop guards are unchanged: n > 0 in the word loop, and n > -1 plus the break on n < 0 in the token loop.

Nothing else has to change. The method signatures and return values stay the same, and the comments describing behaviour are still accurate as written.

Tests should pin down the examples the comments already give. For the word method, "int foo" with the caret at 7 returns "foo", and a caret at column 0 or 1 returns "". For the token method, with '.' as a separator that is also ignored, "a.b" with the caret at 3 returns "a.b", and caret minus offset below 2 returns "". For scrolling, Maximum 81 with LargeChange 10 never goes past 76, and a small Maximum never produces a negative value.